If I switch to a different ticket while the previous one is still loading, the view can show the old ticket's details. A second load started during that time is simply skipped. Also, when the first load fails, the "loading ticket…" hint stays on screen. The view should always end up showing the ticket that is currently selected.

Today `Load` returns early when `_busy` is set. It then awaits `_w.Svc.Ticket(_id)` and stores the returned ticket in `_t` unless it is null. If `_id` changes while that await is pending, two things go wrong. The request that was skipped is never retried. The stale result gets rendered under the new id. On failure, when `_t` is null, the hint TextBlock added to `_root` is left in place and only a toast appears.

I plan to capture `_id` into a local before awaiting. After the await, if the local no longer matches `_id`, I drop the result. In `finally`, after clearing `_busy`, I start `Load()` again if the id moved on. That way the newest selection is always fetched. I prefer this to cancelling the request, because the service call takes no token. On the failure path with no ticket yet shown, I clear `_root.Children` so the hint goes away. If a ticket is already rendered, I leave it.

A test should switch ids mid-load and check that only the last ticket is rendered. It should also check that a failed first load leaves no hint behind.